When I load the bar chart demo data and open the Bar Chart options, the offered value range comes from the sheet's X and Y ranges, not from the bar values. With automatic scaling off, OK on those defaults can give an axis that cuts off bars or doesn't start at the bars' zero base. The offered range should cover every bar of all three series. It should start at zero, or at the lowest value below zero. When the log-linear box is ticked, it should start at the lowest positive value.

Today the dialog's load calls ReadGridbar. If Num > 0, it fills TextBox5 and TextBox6 with the minimum of GlobXMin/GlobYMin and the maximum of GlobXMax/GlobYMax. Otherwise it falls back to MinYT1/MaxYT1. For a bar chart those globals probably describe the wrong thing. The bars drawn are the three columns ReadGridbar reads into Min1, Min2 and Min3, so the range should come from those. A bar also grows from zero, so the lower limit has to reach zero even if every value is positive.

I'll collect Min1..Min3 for rows 1 to Num into an array, guarding a non-positive Num with Math.Max(0, …). A separate routine fills the two boxes from it. With no values, it keeps the MinYT1/MaxYT1 fallback. Otherwise the maximum is the largest bar. The minimum is Math.Min(0, smallest bar), or on the log axis the smallest positive value, falling back to MinYT1 when there is none, since zero can't be shown there. Hooking that routine to CheckBox3.CheckedChanged makes the start follow the log toggle. ShowScale still runs after it. The test should load the bar demo with automatic scaling off and Multiple bars on, then press OK. It should assert that the left axis minimum is 0 and that all six values of each series lie within the axis.